The IL hook events for Terraria's `Item` (`InvokeGetPhaseColor` and `InvokeGetPhaseColorDirect`) describe their first parameter as `System.Object`. That name is resolved relative to the enclosing `IL.HookEvents.Terraria` namespace. If the project ever has a namespace or type named `System` visible from there, the reference binds to the wrong thing. The file then fails to build, or the lookup misses the method. These references should always mean the real framework types, wherever the file sits and whatever else is declared nearby. The same applies to the matching hooks for other types.

Right now, the `add` and `remove` accessors for the `InvokeGetPhaseColor` and `InvokeGetPhaseColorDirect` IL hooks each find the target method by reflection on `global::HookEvents.Terraria.Item`. They pass a `Type[]` whose first entry is `typeof(System.Object)`, and the comment above it stresses that this must be object and not `Terraria.Item`. The other entries are already safe. The delegate type is written with `global::`, and `int` and `bool` are C# keywords, so they cannot be captured by a nearby name.

The weak spot is the bare `System.Object`. The code lives inside `namespace IL.HookEvents.Terraria`. The compiler looks for `System` outward through `IL.HookEvents.Terraria`, `IL.HookEvents` and `IL` before it reaches the global namespace. A hook namespace or type called `System` in any of those places would take priority. So would a `System` brought in by a using directive at the right level. The likely trigger is a hooked type or namespace with that name. Then `System.Object` either fails to resolve or, worse, points at some other `Object`. In the second case `GetMethod` returns null and `Modify`/`Unmodify` get no target. Writing `global::System.Object` removes the doubt.

I could instead add a using alias or rename the hook namespaces so that nothing called `System` can appear. An alias still has to be placed in every file and can collide in its own way. Renaming namespaces breaks everyone who subscribes to these hooks by name. Fully qualifying the type matches what the file already does for `global::HookEvents...`. It keeps the meaning of the code exactly the same and touches only the one token.

The same fix has to be made everywhere this pattern appears. The `add` and `remove` lookups must stay identical, because `Unmodify` has to aim at the same method that `Modify` hooked. The delegate constructor hooks use `typeof(System.Object)` and `typeof(System.IntPtr)`. The `BeginInvoke` hooks on `TransformCopperSlimeEventArgs.OriginalMethodDelegate` use `System.Int32` and `System.Object`. The NPC spawn hooks also spell out `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `System.Reflection.BindingFlags`, so those get `global::` too. In this file `BindingFlags`, `Type` and `HookEndpointManager` stay unqualified and rely on using directives. They are less exposed but could be shadowed in the same way, so they probably deserve a look. `AsyncCallback` in the `BeginInvoke` hooks is in the same position.

A test should declare a `System` namespace or type that is reachable from `IL.HookEvents.Terraria`, for example `IL.HookEvents.System`, and confirm that the hook files still compile. It should then check that each `GetMethod` or `GetConstructor` lookup returns a non-null member for the object-typed first parameter. Finally, it should attach and then detach a manipulator on `InvokeGetPhaseColor` and confirm that the same method is hooked and then restored.